When a player leaves a multiplayer match just after moving, a later death by his shot or bomb can still reach the others, and so can a death by no one. Today the players who stay may not see that plane, parachute or tank explosion. Every explosion should reach them, so that one player leaving never breaks the match for those still in it.

In NetworkAirplane, the explosion handlers put the killer id into the object. They look up the user with smartFox.UserManager.GetUserById(int.Parse(id)) and at once read user.Name to write the "BroughtDownBy" or "DestroyedBy" chat line. The all-vs-all branch also reads the "kills" variable. If the killer has left, or the id is "-1" because no one made the kill, the user is probably null. The handler then throws before it finishes, and the death likely never reaches the others. I guard each lookup with user!=null so only the chat message is skipped and the rest of the handler still runs. I don't invent a name or kill count for a user who can't be found.

The existing ALeaverDoesNotFreezeTheOthers test should pin this down. After "Gone" leaves and the staying pilot moves, I call Network.Explode and Network.TankExplode with Gone's id, and Network.ParachuteExplode with "-1". The test then waits until the staying pilot has got "e", "pe" and "te", and asserts that PlayerLoop.Exceptions is still empty.